On the metal detection product values screen, a platform that picks its detection speed from the drop-down (V1 to V4, for example V3) lets the user press Next without choosing a speed. The speed should be required whenever that drop-down is shown.

Today the `ddlDetectionSpeed.Visible` check sits inside the block that handles the speed text box. That block converts `txtDetectionSpeed.Text` to decimal just before the drop-down check. So the required-field message for the drop-down only fires while the text box is also visible. For the V-series platforms the text box is probably hidden and the drop-down shown, so that check never runs and an empty choice gets through. The bug is in the nesting, not in the check. I will move the drop-down block out to sit beside the text-box block rather than under it. It keeps the same empty-`Text` test, the same `TEXT_REQUIRED` message under the `MSGBOX_METAL_HEADER` caption, and still returns false.

I prefer this to repeating the check in a separate hidden-text-box path, because the two controls' visibility checks are independent. If both were ever visible, both get checked in turn. The test should set the platform to V3, fill in every other required field, leave the speed unchosen, click Next, and assert that the screen's DialogResult is not OK.